When a victim bursts free of the whip, no shards ever appear, even though the burst is meant to scatter a spray of them scaled by power, body size and crowd size. Separately, if a caster's visual owner is destroyed before this component, its entry stays in the shared lookup and goes stale. Shards should spawn on every whip burst, and teardown should always clear the owner's entry.

In the burst routine, the loop condition is `i < count * n`. `n` is set to 0 and never changes, so the product is 0 and the body never runs. The burst still resets `w.shards` and `w.whip`, but nothing is sampled with `MapOn`, so there are no shards. `count` already holds the intended amount: `Mathf.Min(90, …)` clamps it, it scales with `w.boss`, `power` and `s2`, and it drops toward 0.4× as `victims.Count` goes from 12 to 36. Setting `n` to 1 would also work, but the variable has no purpose, so I drop it and loop to `count`. A test should trigger a burst with `whip` set and check that shards are produced, probably exactly `count` and never more than 90.

In `OnDestroy`, `if (owner)` uses Unity's overloaded truthiness. That is false once the owner object is destroyed, for example during scene teardown or when the owner goes first. In that case `map.Remove(owner)` is skipped and the entry is left pointing at a dead object. Checking `owner is not null` tests the plain reference. Removal then still happens for a destroyed owner, and an owner that was never assigned is still skipped. A test should destroy the owner first, then the component, and confirm the key is gone from `map`.